The typed OData client for the Customer set does not match what the mobile server offers. RegistrationConfirm and RegistrationConfirmNew are called as parameterless GET functions that return a RegisterModel. The server, however, expects the registration model to be posted and answers with a RegisterMobileUser. Mobile registration, external login, the customer's order list, adding, editing and deleting addresses, changing the password and editing account info cannot be called through the client at all. The app needs all of these as typed calls that produce the requests the server accepts.

Right now RegistrationConfirm and RegistrationConfirmNew are written as composable functions. They build a GET through CreateFunctionQuerySingle with an empty UriOperationParameter list and expect a RegisterModel back. That can't work for registration. The caller has no way to pass the data being registered, and the server's reply is a RegisterMobileUser, not the model echoed back. The remaining customer operations the app needs have no extension methods: RegisterMobile, RegisterMobileNew, ExternalLoginMobile, Orders, AddressAdd, AddressEdit, AddressDelete, ChangePassword and InfoEdit.

For everything that changes state or carries a model, I follow the pattern PasswordRecoveryConfirmPOST already uses. I construct a DataServiceActionQuerySingle from _source.Context and _source.AppendRequestUri with the namespaced name, such as "Customer.RegisterMobile", and pass the payload as a BodyOperationParameter. The alternative the file suggests is to keep them as functions and add UriOperationParameters. I reject it because it would push whole RegisterModel or ChangePasswordModel objects into the query string, and the server declares these operations as actions, so it takes the parameters from a POST body. Parameter names have to match the server's declaration exactly: "model" for the register, password and info calls, "parameters" for ExternalLoginMobile, and "addressId" for AddressDelete. ExternalLoginMobile returns a MobileUser. The address, password and info calls return a plain string. Each method keeps the usual IsComposable guard.

Orders is different. It reads data and takes no input, so it stays a composable function built with CreateFunctionQuerySingle. It returns a single CustomerOrderListModel, the same way Addresses returns one CustomerAddressListModel. That means it cannot be paged or filtered through OData options either.

The address actions have a catch. The OData client treats any class with an Id property as an entity, and it leaves an entity nested inside an action body out of the serialized payload. If I post CustomerAddressEditModel as "model", the address inside it probably disappears and the server gets an empty shell. So AddressAdd and AddressEdit still take the edit model, to keep the call site natural, but send model.Address as a body parameter named "address". I'll leave a comment saying why, because otherwise the asymmetry with the other actions looks like a mistake. The server-side signatures for these two need a check to confirm they really take "address". I also need to confirm that RegisterModel, ChangePasswordModel and CustomerInfoModel do not carry an Id, or they would hit the same problem.

Other pieces have to line up. The CSDL bundled with the container probably needs these operations declared with matching names, kinds and return types, or the client will fail to materialize the responses. The Products and Categories extension classes bound to the catalog set are being written alongside this and should follow the same conventions. Any app code that calls RegistrationConfirm with no arguments will stop compiling and has to pass the model. That break is intended.

Tests should run the container against a recording HttpMessageHandler and assert on the request itself. For each action they should check that the method is POST, the URL ends in the bound operation name, and the body's JSON carries the expected parameter key. For AddressAdd and AddressEdit they should also check that the body has an "address" object whose fields are really present, which is exactly what would go missing if the edit model were sent whole. Orders should produce a GET to Customer.Orders. For RegistrationConfirm, a canned reply should be read back as a RegisterMobileUser, so the corrected return type is covered.